When I press Apply Settings with the Timeout, SMS Interval or SMS Retry box empty or holding text that isn't a number, the demo fails on the conversion instead of telling me what is wrong. It may also have applied the PIN and SMSC already. I want a clear message asking for numbers, and no settings applied until all three are valid.

Right now btnApplySettings_Click sets objSMS.PIN and objSMS.SMSC first. Only then does it run Convert.ToInt16 on txtSMSDelay, txtSMSRetry and txtTimeout. An empty or non-numeric box makes Convert.ToInt16 throw, so the handler dies partway. PIN and SMSC are already applied while the interval, retry and timeout settings are not. I'll parse all three with short.TryParse at the top of the handler, before touching objSMS. If any of them fails, I show an error message box saying "Please enter a number in Timeout, SMS Interval and SMS Retry." and return. The parsed values then go straight into SMSInterval, SMSRetry and Timeout, so nothing is converted twice. TryParse into short also covers values too large for Int16. I'm not adding range limits here, because whatever the component accepts is still its own business.

The test should put a valid timeout of 20 in place through the refresh path, clear txtTimeout, and click Apply. It should then check that exactly that message appears and that objSMS.Timeout is still 20, which proves nothing was applied. The interval boxes on the inbox and phonebook forms have the same Convert problem, and they get matching validation alongside this.